The async print helper for the chart no longer builds. It refers to a progress-dialog type, debug and graphics helper classes, and many chart fields and methods under names the chart and its render device do not expose. This blocks the whole library from compiling, so nobody can print or preview a chart. I want the helper to use the chart's real members so the project compiles again. Printing must behave exactly as it does now: vector and raster pages, backgrounds whitened and then restored, the double-size high-resolution render, and the chart returning to its on-screen size afterwards.

PrintAsyncUtil runs a two-pass print. On the first pass PrintPage swaps the chart and graph backgrounds for white fills and points the chart at the page's Graphics for vector views (XY, Polar, Smith). It sets export and print flags and may render at twice the size, then returns. PrintRenderedPage then captures the rendered bitmap, restores the fills, resets the render target and chart size, and draws the result scaled with bicubic interpolation. The logic is sound. The trouble is that nearly every member it touches goes by a name the chart does not have: m_chartTemp, m_gdiType with ChartGDIType.PrintAsync, m_rectGDIPlus, m_iInExport, m_bBufferAreaModified, m_bPrintRendering, UpdateDataStructures, UpdatePensLabelsTickers, SetRenderSize, PrepareForSkipRendering, PixelsWidth/PixelsHeight, ResizeTarget, UpdateRenderTarget, RestoreChartSize and ResetRenderSize. It also relies on DebugTools, GraphicsTools and a PrintProgressDialog type.

The fix is to point each reference at the member that really plays that role. The print target Graphics becomes m_destinationGraphicsPrintGDI. The GDI mode becomes m_destinationGDI set to the Print value of the common Destination enum, and the source rectangle becomes m_rectForVectorPrint. The export nesting counter becomes m_iActiveEffectCount and the two render flags become m_bCaptureImage and m_bExporting. Pixel size comes from m_iClientSizeW/H. Bitmap capture goes through m_rd.CaptureToBitmap plus the ToBitmap extension. The dialog field and constructor parameter take ChartPrintPreview. For the helpers I use System.Diagnostics.Debug.Assert and the NullSafeDispose and ToRectangle extensions. Other files are getting the same treatment at the same time, for example FitInternal on the axis and the renamed map fields.

I could instead add old-named aliases or wrapper properties to LightningChart. I am rejecting that. An alias field like m_chartTemp would be a second copy of the print Graphics that the renderer never reads, so vector printing would silently draw nothing. Wrappers would also leave two names for every concept. Binding straight to the fields the renderer consumes keeps one source of truth.

A few mappings need care. UpdateDataStructures and UpdatePensLabelsTickers become BeginUpdateChange and EndUpdateChange(true), so the pairs must stay balanced on every path. On the first pass, Begin is followed by End inside the iOldExport save and restore. In PrintRenderedPage, Begin is followed by End on both the high-resolution branch and the OnResizeInternal branch. Skipping End on either path would leave the chart stuck in an update. RecreateGraphicsDevice takes m_bIsXP as its third argument where ResizeTarget took m_antialiasing. I still need to check that this parameter means what the chart's own resize passes, or antialiasing could change after printing. The null-safe disposal keeps the behaviour of the old helper when a fill was never swapped. The existing asserts keep their tastd.anfys message lookups unchanged.

The other callers of the constructor must now pass a ChartPrintPreview. I also need to confirm that RestoreAfterExport keeps the width, height, margins, update type and parameters signature used in each view branch. The same goes for updateViewsize_internal and OnResizeInternal taking width, height and a bool the way SetRenderSize and ResetRenderSize did.

Beyond a clean build, tests should cover several cases. Printing an XY chart as vector must end with m_destinationGraphicsPrintGDI cleared or disposed, and both backgrounds must be back to the original Fill objects with the asserts quiet. Raster printing with high resolution must return the chart to its pre-print ActualWidth and ActualHeight. A second page must reuse the cached buffer, and the aspect ratio computed from m_iClientSizeW/H must match the on-screen chart.